The "new events" popup comes back on every launch. After a player has seen and closed it, the check timestamp is not kept, so the next boot shows the same events as new again. The check should persist across restarts, and a test should confirm it.

When the new-events popup is dismissed, the UI code advances LastNewEventsCheck to ServerTime.GetCurrentLocalTime(). Nothing pushes that value to storage, though. A restart therefore reloads the old timestamp, and the same events are reported as new again. The fix I want is the smallest one: call SaveData.Instance.Push() right after the timestamp is set. That keeps the save next to the state change. The alternative is to wait for some later, unrelated save, which might never happen before the app is closed.

The existing test StartMenuListsEventsAndAMysteryBox only covers the first boot. I'll extend it to keep the folder that Start() returns. After closing the popup, it waits 6 to let the save finish, boots again with Start(folder), and re-enables events with EventsDisabled = false. It then asserts that opening Menu_Main shows no Popup_NewEvents. That pins down persistence rather than in-memory state.